The kitchen service in Brarovo.CashServer.Services.Kitchen stores its injected dependencies in private fields whose names are meaningless letter combinations (jqg through jqw). Reading any method means looking up the constructor to learn what jqh, jqq or jqv actually is, which slows review and invites mistakes when the remote kitchen calls or the main-thread error rethrow are touched. I want every dependency field named after the service it holds, so the code reads on its own. Behaviour must not change at all.

The constructor takes seventeen dependencies, from cashServer through hostApplicationLifetime, and assigns each to a field with an opaque name: jqg holds the cash server, jqh the entities manager, jqq the networking service, jqv the service caller, jqu the main thread dispatcher, and so on. The methods then use only those short names. RemoteDeleteKitchenOrder-style code calls jqh.ServerEntities.Get<IAgent>, then jqq.GetAgentAddress, then jqv.CallRemoteService<IRemoteKitchenService>. SetRemoteOrderItemsAmount does the same with TryGet, and the error path in the request handling calls jqu.ExecuteAsync to rethrow on the main thread. Nothing in those lines tells the reader what each field is without cross-referencing the constructor.

The fix is purely a rename. Each field takes the name of the constructor parameter it is assigned from, with a leading underscore: _entitiesManager, _networkingService, _serviceCaller, _mainThreadDispatcher, and the rest in the same pattern. I prefer the underscore prefix over dropping it and writing this.entitiesManager = entitiesManager, because the underscore keeps field and parameter visually distinct everywhere, not only in the constructor, and a stray missing this. cannot silently assign a parameter to itself. I am not touching serviceInstanceAccessLock, which already has a readable name; its lack of a prefix is a style inconsistency but outside this job.

The field declarations must be renamed together with the assignments, and every use in the file has to follow. Beyond the remote-call helpers and the dispatcher rethrow, fields such as _priceListService, _lockService, _configService, _cookingTimeService, _readyOrderItemsService, _orderService, _mainCashService, _localDevicesService, _rmsEntitiesExchangeService, _serializationService and _hostApplicationLifetime are presumably used in other methods of this class, and each reference needs updating. I expect these fields to be private, so no other file should be affected, but I will confirm nothing outside the class, including derived types of the base, refers to them.

Edge cases are few but worth checking. I need to make sure none of the new names collides with an existing member, whether a field, property or local in the class or something inherited from the base class that receives serviceProvider. I should also check that nothing looks these fields up by name through reflection or serialization, since a rename would quietly break that. The comments in the touched methods stay as they are: they describe the Get versus TryGet choice, the fallback from RemoteOrderBaseOrderId to the local BaseOrderId when it is Guid.Empty, and why the exception is rethrown on the dispatcher, and none of that depends on field names.

Semantics stay identical. The delete and change-tab paths still throw ArgumentOutOfRangeException for "remoteAgent" when no address is found; SetRemoteOrderItemsAmount still returns a null result for a missing agent or address; the TimeoutException catch and the dispatcher rethrow followed by throw are unchanged. Only the identifiers through which the same objects are reached differ.

For verification, a clean build is the primary check, since any missed reference fails to compile. Beyond that, existing tests around the remote kitchen calls should keep passing unchanged: that a missing remote agent address yields the argument exception on delete and tab change, that SetRemoteOrderItemsAmount returns null when the agent is unknown, and that the remote call sends the remote base order id when set and the local one otherwise. If such tests do not exist, they are the useful ones to add, as they pin the behaviour this rename must not disturb.